Forms often need to pre-select an entry in a FarPoint Spread combo-box cell by position. Today the shared utility module can read a combo cell's selected index but cannot set one. Every caller must cast the cell type and copy the item text by hand.

The shared utility module already has getSPDCellComboIndex, which works out which item a combo cell shows. It has nothing for the reverse. A combo cell here holds the item string in Value, not a numeric index, so selecting by position means taking the cell's ComboBoxCellType, looking up Items at that index and writing that string into Value. I want one small Public Sub, setSPDCellComboIndex(oCell, index), next to the getter. It will follow the same header-comment style and be documented as the getter's inverse, so the two stay consistent about storing text.

I am not going to add a bounds check or a type check. An index outside Items, or a cell whose type is not a ComboBoxCellType, will throw, and the cast behaves as the getter's does. A test should check that setting an index and then calling getSPDCellComboIndex gives back the same index, and that Value ends up equal to the item text.